Our read-only grids are built by two separate helpers: one adds the grid to a window and leaves the name to the caller, the other does not. The grids should come from one shared helper so they look and behave alike, including the market summary grid, which docks to the left at a fixed width.

Outstanding.NewGrid takes the parent control, builds a read-only, row-select, fill-docked grid from the ColumnInfo text with the side styles and a bold Arial font, and adds it to the parent's Controls itself. Every window then sets Name to "grd" afterward. The summary grid in the market window comes from MarketWatch.NewGrid instead, which takes a name and columns, no font size, and leaves docking and adding to the caller. Because Outstanding's helper adds the grid on its own, the summary grid cannot use it. It also owns the moment the grid joins Controls, which decides how docking is laid out.

So I am changing NewGrid to take the name in place of the parent, set Name itself, and stop adding the grid to anything. The font size becomes optional, defaulting to 9.75, the size of the side styles. I am also turning off column dragging and turning on ExtendLastCol for every grid. The other version probably already does this, but I still need to check that it suits the order windows. Every caller must now call Controls.Add, or its grid silently never appears. That covers Outstanding, TradeLog, AccountRisk and the other grid windows. Once nothing calls MarketWatch.NewGrid, it can probably go. A test should pin that each window's grid is named "grd", sits in that window's Controls, fills it and is read-only. It should also pin that the summary grid stays docked left at width 240. I am also fixing the Amount comment to say the server sends the amounts.